When a new player signs up, the title screen loads but never shows the first-login welcome message, so a brand-new account looks the same as a returning one. New sign-ups should see "Welcome!" once the title loads, and a test should guarantee it.

Right now CompleteSignUp in BGWebViewPlugin saves the login info and loads the opening scene. It never tells CurrentUser that this account was just created, so the title has nothing that marks it as a first login. The plugin already gets create_user, so I'll store it in CurrentUser.Instance.firstLogin before the scene replacement. I'm assuming the title reads that field and shows the message. Doing it in the plugin puts the information in the one place that knows for sure whether the account is new.

For the sign-up test, I'll give it a name no other test uses, "Zoe". That way it always creates a user instead of possibly finding an existing one. Then I'll wait up to 5 ticks for a UILabel whose text is "Welcome!". OpeningController keeps a private static flag, isFristGetInformation (the spelling is odd but I'm leaving it). That flag stays cleared after an earlier test, so Start needs to set it back to true through reflection. That gives each test a fresh launch, where the title's first information request counts as the launch's. Otherwise the test's result would depend on which tests ran before it.